Several home activities use fragment-display helpers whose names don't match what they show. In this activity, a method called DisplayChatFragment actually shows the request-appointment fragment. This misleads anyone reading or extending the navigation code. Each helper's name should say which fragment it puts up, with no change in behaviour.

Here DisplayChatFragment begins a SupportFragmentManager transaction and replaces fragmentContainer with _requestAppointmentFragment. Nothing about chat is involved. The name was probably copied from a chat container activity and never updated. It is called in two places: after GetRefs and InitializeFragment during setup, and in the existingInstance branch where InitializeFragment runs again. Renaming it to DisplayRequestAppointmentFragment and updating both call sites is all this file needs. Being private, it has no outside callers.

The same mismatch exists in sibling activities. One has a DisplayChatFragment that shows _findDoctorFragment, and another has a DisplayDirectionFragment that sets the "Account" title and checks navigationMyAccount. I'll rename those in the same pass so the pattern is consistent.

This is a pure rename, so there is no behaviour for a test to pin down. A build is enough to confirm no stale reference remains.